In a meet's context, a parameter change made on the timing or printer screens is written to the store immediately, so the screen's Cancel cannot undo it and Apply has nothing left to do. In a meet, an edit should stay pending until Apply saves it or Cancel drops it. The shared context should keep writing at once. Reading a missing parameter, which stores its default, should not leave an edit pending. The simulator's last-file choice should still be saved at once.

Today the Params getter puts the store in DrcDataMode.AutoSync with every flag set to true. SetParameter also calls Params.Save(DrcCommitFlags.CheckSessionNbr) after each write. So any edit is committed straight away, whatever the context. My approach is to stop saving in SetParameter and to pass IAmTheGlobalCtx as the last flag of SetDrcDataMode, which probably decides whether a change is written at once. That way the shared context keeps its immediate writes, and a meet's context holds edits as pending, with IsDirty set, until Params.Save or Params.Cancel. I prefer this to adding a per-screen flag around SetParameter, because the store already tracks dirtiness and has Save and Cancel.

GetParameter relies on SetParameter to store a missing default, so it would now leave a false pending edit behind. I will save that single entry with Params[prmName].Save() and put IsDirty back to its earlier value, so any real edit that was already pending stays pending. SimuFileName sets LastSimuFile through SetParameter too, and that choice should persist immediately, so it needs its own save on the entry. The view model loop that copies meet parameters into the shared context assigns to .Value instead of .Value.Value, which probably replaces the holder rather than its text. It should assign the text.

The tests should pin down several things. A fresh meet context is not dirty, and setting ReactionHalfWindow makes it dirty. Cancel(true) restores the shared value. A saved value survives reopening the meet file. GetParameter on an absent key leaves IsDirty false while the default is stored.